The mail view builds the mail-info request in a local called mess3 and fetches the socket proxy into one called proxySocket3. The numbered names say nothing about their purpose, which makes the mail flow harder to read and maintain. They should be renamed to describe what they hold, with no change in behaviour.

When a mail is selected, this branch builds a Message with MSG_Define.MSG_MAIL and MSG_MAIL_INFO and writes the mail's id into it. It then gets the proxy registered as "PROXY_SocketProxy" and sends the request by assigning the message to that proxy's Data. The names mess3 and proxySocket3 carry counters that are probably only there to avoid clashing with other locals. They hide that the first is the mail-info request and the second is the socket proxy. I'll rename them to infoRequest and socketProxy to match the descriptive renames going in elsewhere, such as autoLoginMessage and blueprintConfig.

This only renames locals. The message type, what gets written and the proxy key all stay as they are. I still need to check that neither new name collides with another local or field in the enclosing method. A test should confirm that selecting a mail still sends one MAIL_INFO request carrying that mail's id.